When a device is first selected in the control setup view, the start fuel mode radio buttons do not show the mode the device holds. They only reflect the loaded value on later reloads. The alarm shutdown rows behave the same way, so a user sees stale or empty selections on the first load and could save the wrong setting. Every load, including the first, should show each loaded symbol in its radio buttons and the run enable input selection, so the screen matches the device from the start.

Today SetConfigItemsValues assigns every symbol from the device's ControlItem and raises _isDefaultValuesSet only at the very end. Each setter guards its UI sync on that flag, so on the first load nothing is synced. For RunEnableInput, DeviceNodeSelected covers the gap by setting SelectedRunEnableInputIndex to Value - 1 after the load. Nothing does the same for StartFuelMode's radio button, so it stays unselected until a second load, when the flag is already true. The alarm shutdown loader has the same ordering and the same symptom.

I plan to raise the flag at the start of SetConfigItemsValues, before the first assignment. That way every setter runs its normal sync on every load. This is simpler than adding per-symbol catch-up code after the load the way DeviceNodeSelected does for the index, and it keeps first and later loads on one path. The old ordering was meant to avoid syncing against a half-loaded set of symbols. I still need to check that no setter's sync reads a symbol assigned later in the sequence, though each probably touches only its own buttons. The RunEnableInput setter will now sync the index during the load too. AvailableRunEnableInputs is assigned before SetConfigItemsValues, so the index should refer to the new list. I keep the explicit SelectedRunEnableInputIndex assignment afterwards and reword its comment and the setter's comment, since they describe the old skip. I will apply the same reordering and comment fix in the alarm shutdown loader.

Tests should check that on the very first device selection the start fuel mode radio button matches the loaded value. They should also check that the run enable index equals RunEnableInput.Value - 1, that each alarm row reflects its loaded action, and that reloads behave exactly as before.